The super-sale timing code turns tick differences into seconds by dividing by a bare literal, 10000000, in two places. That literal is easy to mistype and hard to read. The conversion should rely on a single named, shared value so the meaning is obvious and every site agrees. Behaviour must stay exactly the same.

SuperSaleManager works out elapsed seconds twice. It subtracts SaleCDStartTimeStamp from DateTime.Now.Ticks when a cooldown is running (the timestamp is non-zero), and otherwise subtracts SaleStartTimeStamp. Each time it divides by 10000000 and casts to int. It then compares the result against SuperSaleConfig.SuperSaleCDTime or SuperSaleConfig.SuperSaleTime. The magic number repeats, and a lost zero would quietly change the sale windows by a factor of ten. I will point both divisions at Constants.TicksToSeconds. I could use TimeSpan.TicksPerSecond or TimeSpan.FromTicks(...).TotalSeconds instead, but using the project's shared constant keeps this in line with the rest of the code and leaves the integer division and cast exactly as they are. Truncation toward zero stays the same.

I still need to check that Constants.TicksToSeconds exists and equals 10,000,000 with an integral type. A floating type would change the rounding and the cast. I will also update the comment that names the divisor. A test should fix a tick difference of 36,000,000,000 giving 3600, and check the boundaries at time < SuperSaleCDTime and time >= SuperSaleTime.